On a machine whose decimal separator is a comma, the editor's zoom buttons pick the wrong zoom, and the viewer's bundled scales and drum readouts misread too. Clicking 90% should give the same 90% surface as on an English machine, whatever the system locale.

The zoom test already checks that the 50% button leaves "50%" in litZoom and draws as expected. It never runs under a comma-decimal culture, though. Zoom_Click probably turns each button's value into a number with the current thread culture. Under de-DE a value written with a point, such as a 0.9 factor, would then be misread, either as a much larger number or as a parse failure. The cause looks the same as in the viewer instruments, where the scale and the RPM tenths readout come from text. I would rather parse with the invariant culture than store the values in local format. The stored values are fixed data, not user input, so they should read the same on every machine.

Zoom_Click needs that fix, and the viewer's scale and drum code needs it too. The test switches CurrentCulture to de-DE, clicks bitZoom90 and restores the old culture in a finally block, so no later test inherits German settings. It then asserts that picSurface is 1728 by 972, which is the 90% size this test expects.